The old independent cross-section property calculation for stiffeners always reports a Bar section type. This happens even when it is given an L, T or other profile. Downstream checks then treat every stiffener as a flat bar. The calculated parameters should keep the section type they were computed for.

In the stiffener checks, IndependentCrossSectionPropertiesCalculationsOld receives the section type as an argument, for example EntSectionTypes.L. Yet when it builds the parameters object it passes a hard-coded Sif.Json.EntSectionTypes.Bar. It does this alongside hw, tf, tw, outstandingFlange and the shear-centre distance. So CrossSectionType comes out as Bar no matter what the caller asked for. Any later logic that branches on the section type, such as torsional buckling or the flange-related criteria, probably takes the flat-bar path for flanged stiffeners. I will pass the crossSection argument through instead of the literal. Remapping after the fact in callers would be the wrong fix, because the value is already known at this point. The IorHSectionType argument stays NotAnIorHSection as it is.

I still need to look at whether any caller relied on always getting Bar. The test should call the old method with an L profile: a 200 x 10 web, a 100 x 15 flange, 10 mm plates and simple general properties. It should assert that the CrossSectionType on the result is L.